Across the layout code, calls to the abort controller and the graph's edge-collection helper go through opaque names such as bXNF and cXLe. Readers cannot tell that these calls check for cancellation or take a snapshot of the edges. We want readable names at every call site, with behaviour unchanged.

In this class, the loop that inserts the remaining edges calls abortController.bXNF() before each Pop. The comment above it already says the controller is checked once per inserted edge. Further down, the method that gives each edge's h2O5 counterpart its type iterates over graph.cXLe(). These are the same two members that are being renamed to Check and Collect_All_Edges in the neighbouring files. That cluster also renames Ymm to ToYList, VwA to Get and AXLM to Create_Node_Cursor. Those names are probably declared on LayoutAbortController, the graph type, LinkedItemEnumerableExtensions and Q2IO, and the declarations need to change with them.

I do a straight rename rather than add aliases. Aliases would leave two names for one call. Call order and loop structure stay the same, so cancellation points and iteration order are unchanged. Some stale comments still mention bXNF, including one in a neighbouring file, and I should update them. The build should confirm that no caller still uses an old name. Existing layout tests should keep producing the same results, and a cancelled run should stop between edge insertions as it did before.